The hatch registration view model has small bits of noise that make it harder to read. There is a redundant float cast on the hatched count in the chart code. The totals checks declare an int on one line and assign it on the next. The Nasceram check reuses the same variable as the TryParse out target and the result. I want these tidied with no change in behaviour, in line with the similar cleanup elsewhere in the app.

In the chart builder, `valHatched` is set from `hatched` through an explicit `(float)` cast. That cast is unneeded: the value is assigned to a float local, so a numeric `hatched` converts implicitly. I will drop the cast and leave the losses-plus-hatched total and the percentage labels as they are. In the fertile-sum check, `int total;` is declared and then assigned from `int.TryParse(TotalOvos, ...)` on the next line. I will fold that into one `var total = ...`. The yellow-when-sum-exceeds-total comparison stays as it is.

The expected-hatch check is the odd one. `int n;` is declared, then `n = int.TryParse(Nasceram, out n) ? n : 0;` uses `n` as both the out target and the assignment result. It works, since TryParse writes 0 on failure anyway, but it reads confusingly. I will give the out value its own name, `nasc`, and declare `n` with `var` in the same statement. `n` has to keep its name because the `n != total` comparison below uses it. `var` infers int in both spots, so the types do not change.

Nothing else needs to change. A test should pin down that non-numeric or empty inputs still count as 0. It should also check that `FerteisBackground` and `NasceramBackground` still turn yellow under the same conditions, and that the chart labels are unchanged, for example 8, 1 and 3 giving "8 - 67%" and "4 - 33%".